The level builder code carries needless noise: a component lookup on an object that is already the needed type, and extra parentheses around simple expressions in the grid sizing, objective serialization and bot-moves calculation. This makes the code harder to read and review. I want it tidied so it reads plainly, with the saved level data, grid sizing and move counts exactly the same as today.

Right now the builder computes WorldSize by calling GetComponent<RectTransform>() on CellsParent and reading its sizeDelta. Since CellsParent already exposes sizeDelta directly, it is a RectTransform itself, and GetComponent returns that same instance. So the lookup is redundant, and reading sizeDelta directly gives the same value. BallRadius, the IsOn ternary, and the TotalCount and TotalTypes strings are all wrapped in parentheses that change nothing. This is part of a wider style pass in other files, which drops redundant casts, temporaries and parentheses in the same way.

The one spot I need to check is the bot-completed moves value. Its comment says it rounds minm down to an even number. Today it is written as the parsed value divided by 2 with that result multiplied by 2. Division and multiplication have equal precedence and group left to right, so writing it without the inner parentheses keeps the same integer truncation. The outer parentheses still have to wrap the whole expression before ToString. Nothing here should change the JSON keys or values or the MovesInputField text. A check that saves a level and reloads a BCS level, confirming identical output and an odd minm like 27 still showing 26, would pin that down.